In the bird flocking code, `flockingBehaviour` builds its steering from locals named a1 through a6. The names say nothing about which rule each vector comes from. That makes the weights hard to read or tune. The locals should carry names that describe each steering contribution, and the flight behaviour should stay exactly as it is.

Right now `flockingBehaviour` takes the result of `ruleMoveTowards` into a1 and scales it by 0.6. Only when `meshRenderer.isVisible` does it gather four more vectors, a2 to a5, from `ruleKeepDistance`, `ruleFlyTowardsCentre`, `ruleMatchVelocity` and `ruleAvoidObstacles`. It also takes a random vector a6 from `Random.insideUnitSphere`. It weights a2 by 0.6 and a3 and a4 by 0.2, sums everything into a1, and integrates that into `velocity` with `Time.deltaTime`. Because of the numbered names, you have to check which rule each weight belongs to. I'll name the locals after the classic boids terms: acceleration, separation, cohesion, alignment, obstacleAvoidance and randomJitter.

This is a pure rename, the same kind of cleanup going on in the ride classes. I'm deliberately leaving the rule methods' own names, the weights, the visibility gate and the order of operations alone, so behaviour can't drift. Obstacle avoidance and the jitter stay unweighted. No other code should depend on these local names, so nothing else has to change. A test isn't really needed. It's enough that the file compiles and the flock moves the same as before.